Under Mono, the message log in the transceiver window does not show separated, correctly styled header lines for each message. Entries should start on a new line after any previous text and keep their italic header formatting, the same as on Windows, so the log stays readable on Linux.

Right now the header routine in frmTransceiver first appends vbCr to RTBox when it already holds text, and only then records Len(.Text) and builds a new italic font from .SelectionFont. On Mono this breaks in two ways. Mono's RichTextBox cannot return the font at the start of an empty last line, which is exactly where the caret sits after that separator is appended. Mono also only treats vbLf as a line break, so the vbCr after the header line and the separator before it do not start new lines.

My plan is to read the selection font and build the header string first, and append the separator after that. Both the separator and the header terminator become vbLf. The separator has to go in after i is taken, or the selection would skip the new line, so i stays where it is and the selection then covers the break plus the header. That looks harmless for the italic style, but I still need to check the direction-dependent colouring that follows. I should also check whether other code in this form appends vbCr and relies on it. A test should write two messages and confirm that each header sits on its own line and is italic, with no error at the empty last line.